When `-driverLibraryLocation` names a remote file by URL, the CLI treats it as a local path and resolves it wrongly, so driver install and the settings path cannot use a remote library. The log file path should also be used only after arguments are validated.

Today `ArgumentValidator.GetFullPath` reads `O.DriverLibraryLocation` as a local file or folder and returns a full path. In the `DriverInstall` case that result goes to `new Uri(cab)`, and the settings operation reads the same option the same way. A URL probably comes back mangled or rejected. I want a reader that returns either the full local path or the absolute URI, backed by `FilePathUtility.ValidateFilePath`. Both callers must switch to it, and null must still mean the option was not given. I am not extending `GetFullPath`, because its other callers expect local paths only.

Separately, `CliLog.Initialize` receives the `O.OutputLog` path before `ArgumentValidator.Validate` runs. A bad value is therefore resolved before it is checked. My plan is to initialize console-only logging first so validation errors still reach the console, then re-initialize with the log file once validation passes. I should check that `CliLog.Initialize` tolerates being called twice. Tests should pin that an http URL survives as a `Uri` and that a local relative path becomes a full path.